When a skill's shield judge has text but its parts hold fewer than two entries, the check for "allAtkBase" indexes past the end and throws, breaking target-position updates for that skill. Such skills should instead behave as if the value is not "allAtkBase".

Right now the target position is advanced by a scaled offset. Then, if the skill's shield judge has text, the code reads index 1 of GetShieldJudgeParts() directly and compares it to "allAtkBase". The comment says index 1 is read only when the judge has text, but having text does not mean the split holds a second element. A judge string with no separator probably yields a single part, and then the direct index throws. When the comparison matches, targetPos snaps to ownerTransformRef's position.

I'll keep the HasText guard and use UnityExtensions.ReadOr with a default of "" for index 1. A short array then compares as not "allAtkBase", and the offset target stays. I prefer this to a separate length check because the helper already exists for bounded reads. A test should cover a single-part judge, with no exception and no snap, and a judge whose second part is "allAtkBase", which still snaps. It is probably worth checking how ReadOr handles a null array.